The Bio-Medical Waste page under Support > Other does not build against the current framework definitions. Its screen title, its create/edit/delete permission checks and its audit-log calls refer to screen, task, message and module identifiers in a form that no longer matches what the framework exposes, and the file also lacks an import it needs. The page should compile again and should resolve its own title and Bio-Medical Waste permissions. It should record record deletes and image deletes in the audit log in the same way as the other Support > Other pages, such as Affiliated Hospital Doctor.

Right now the page model passes `Core.Framework.BaseFrameworkBE.SupportScreenId.Other` to `SetScreenTitle`. Since `SupportScreenId.Other.BioMedicalWaste` is used elsewhere in the same file, `Other` is probably a nested grouping rather than a value, so this argument can't be right and never identifies this screen. `GetPermission` has the same problem. It asks `SecurityHelper.IsTaskPermissionAllowed` about `TaskId.Support` as a whole instead of about this screen's task. So even where it compiles, create, edit and delete rights would come from the wrong task, if they resolve at all.

The delete handler compares the service result against `SysMessage.ReferredRecord`, `SysMessage.InputProblem` and `SysMessage.DeleteRecord`. The two audit calls, one after a record delete and one after an image delete, pass `AuditActivityOperation.Delete`, `SystemModules.Support` and `SubSystemModules.Other`. I need to check in the framework whether those members still exist with those names and types. The sibling Affiliated Hospital Doctor pages now call `CreateAuditActivityLog` with a plain action string such as "Delete" and the trailing arguments 3 and 2023, so I'll assume the signature this page should target is the string-action form. The file also needs `Microsoft.Azure.Storage.Blob` imported. Probably a blob type is used somewhere in the upload or delete code paths; I'll confirm which.

For the screen title I'll pass `(int)SupportScreenId.Other.BioMedicalWaste`, the same member the audit calls already cast to int. For permissions I'll use `TaskId.Support.BioMedicalWaste` for all three permission types, so create, update and delete stay consistent. That member has to exist under `TaskId.Support`, and I'll verify that before relying on it. I could instead try to restore the old enum members the page used. But the other Support > Other pages are being aligned to the current identifiers, and matching them keeps the module uniform.

For the delete result I'll compare against the literal codes: -101 for the referred-record case, 0 for the input problem, and 1 for a successful delete. The Affiliated Hospital Doctor pages already branch on `errorCode == 1` and `errorCode == -101` in the same way. The audit calls switch to the "Delete" action string with 3 and 2023 as the last two arguments, mirroring those pages exactly. I can't say from this code what 3 and 2023 stand for, so I'm copying them rather than interpreting them. The control flow stays the same. On a successful delete the handler logs, sets "Record Deleted" and redirects to ./Create. A result of 0 sets "Error on loading data". The image-delete path still removes the Azure file and returns `JsonResult(1)`.

There are some edge cases to preserve. A result of -101 skips the switch entirely, exactly as `ReferredRecord` did before, so whatever follows that branch for referenced records must still run. Any other value falls through the switch with no case matched, as before. I'll also check that `SysMessage` is still used elsewhere in the file, or drop its import if nothing needs it. The `Microsoft.Azure.Storage.Blob` import sits between `System.Data` and `System.Linq`, so it is purely additive.

Once it builds, a test should cover four things. First, the screen title resolves for the Bio-Medical Waste screen id. Second, the permission flags reflect the Bio-Medical Waste task. Third, each delete result routes correctly: 1 writes one audit entry with action "Delete" and redirects, 0 sets the error message, and -101 takes the referred-record path. Fourth, an image delete writes an audit entry whose value text starts with "BioMedicalWasteImageId" followed by the id.